The illustration request builder no longer compiles against the renamed constants in the shared models: the base coverage product code is now spelled differently. Also, when a policy has no coverages, the age method falls back to anniversary dates. That default is wrong: such policies should use age last birthday, so illustrations for coverage-less policies compute ages the same way the rest of the system expects.

Today the builder picks the age calculation method from a ternary. If `policyEntity.Coverages.Any()` is true, it reads the method from the first coverage whose type is `CoverageType.Base`, via `_methodeCalculAge.ObtenirMethode`. Otherwise it defaults to `AgeCalculationMethod.AnniversaryDates`. I only change that default, to `AgeCalculationMethod.AgeLastBirthday`. The path for policies that have coverages stays the same, including the `First` call that throws when coverages exist but none is Base. The explanatory comment above the ternary still mentions anniversary dates, so it needs a look so it doesn't contradict the code. Callers or expectations that relied on the old fallback probably need checking too.

Separately, the shared constants are being renamed across the codebase. Other call sites move to values like `CoverageType.Coverage` and `InsuredType.Primary`. Here, `CoverageProductCode.BASE` becomes `CoverageProductCode.Base` in the call to `RetrieveApplicableCoverageProductsForInsureds`. That is a pure rename with no change in which base products are retrieved. A test should check that a policy with no coverages gets `AgeLastBirthday`, and that a policy with a Base coverage still gets its method from `ObtenirMethode`.